The restricted-paths policy client builds its net.tcp binding in two steps: it creates it, then turns reliable sessions off afterwards. The build-task and broken-build clients do the same. I want each client's binding settings fixed when the binding is created, and the same everywhere. Client and service bindings have to agree, so defining them the same way in each place makes mismatches easier to spot.

Right now the client creates `NetTcpBinding` with `SecurityMode.None`, raises the reader quotas, `MaxReceivedMessageSize` and `MaxBufferSize`, and only then sets `ReliableSession.Enabled = false`. The end result is correct, but the reliable-session choice sits apart from the constructor, where it is easy to drop or reorder. WCF's two-argument constructor takes the security mode and the reliable-session flag together, so I pass `SecurityMode.None, false` and delete the later assignment. The quota settings and the appSettings-based address stay as they are.

I could have pulled the binding into one shared helper, since `BuildManager` has its own `CreateBinding`. The clients probably live in separate assemblies, though, so I keep each one local and make the same edit in the build-task and broken-build clients. The service's `CreateBinding` still needs a look to confirm it also has reliable sessions off. A test should check that the client binding has security mode None, reliable sessions disabled, and quotas at `Int32.MaxValue`.